Setting up a new project environment can leave the shared archive lock held forever. If any step of the setup fails, for example when the target archive's folder does not exist so the skeleton cannot be zipped, the exception escapes while the lock is still taken. After that, every other archive operation that needs the lock, such as checking whether a file exists in a project on another thread, waits indefinitely. A failed setup should still surface its error to the caller, but it must always give the lock back so the rest of the application keeps working.

InitProjectEnvironment takes the Mutex with WaitOne at the top. It then creates the config, data and extensions directories under projectDirectory and writes the manifest, assets, workspace and PsN run record files through LinqToXmlHelper. It zips the whole directory into projectFilePath with ZipHelper.ZipFileFromDirectory, deletes the items it created, and only then calls ReleaseMutex. The comment above the cleanup even says there is no try/finally, so a failure before that point leaves the skeleton on disk and the mutex held.

That is the bug. Any throw from directory creation, XML writing or zipping skips ReleaseMutex. A missing parent folder for projectFilePath is a realistic trigger: zipping can't create the archive there. Every later WaitOne on another thread then blocks, and other methods on this helper that go through the same lock, ExistsFile probably among them, hang with it. A System.Threading.Mutex also has thread affinity, so nothing else could release it even if it wanted to.

The fix I want is to wrap everything after WaitOne in try and put ReleaseMutex in finally. The exception should still reach the caller, so no catch. I also thought about putting the cleanup deletions in the finally block so a failed setup wouldn't leave the skeleton behind. I'm not doing that now. The deletions could throw themselves and replace the original exception. A failure partway through would also try to delete paths that were never created, and I'd have to check how FileHelper.DeleteDirOrFile handles missing paths. Leaving the deletions where they are keeps the successful path unchanged and limits this change to the lock. The comment needs updating: a failure still leaves the skeleton on disk, but the mutex is now released.

WaitOne stays outside the try on purpose. If it threw, ReleaseMutex in finally would then fail too, because this thread wouldn't own the mutex. One case still needs a look: if a previous owner thread died holding the mutex, WaitOne throws AbandonedMutexException, but the caller does acquire ownership in that case. With WaitOne outside the try, that path would still leak the lock. It's beyond this change, but worth remembering. The release in finally runs on the same thread that acquired, so thread affinity is fine. The local variables move into the try block. Nothing uses them after it, so that's harmless.

Nothing else in the class should need to change for this. It would be worth a quick look at other methods that use the same WaitOne/ReleaseMutex pattern without try/finally, since they likely have the same leak. I'll keep this change to InitProjectEnvironment.

The test should reproduce the hang directly. It calls InitProjectEnvironment with a projectFilePath inside a nonexistent "missing" folder under the test directory and asserts that it throws. Then, on a separate thread via Task.Run, it calls an operation that takes the lock, for example ExistsFile on an existing project for "manifest.xml", and asserts that the task completes within a timeout of 5000 ms. Using a different thread matters. The Mutex is reentrant for its owner, so a call on the test thread would succeed even with the lock leaked and prove nothing. The bounded wait turns a would-be deadlock into a clean failure.